PvE room updates currently arrive under the same id as PvP and survival room updates, so the PvE room panel cannot tell its own room-changed messages apart. A PvE room change (lx 1) needs a distinct event id, so the right panel refreshes without disturbing the others.

Right now three BattleEvent members, RefreshRoom, RefreshBasis and RefreshMonopoly, are all 2220. On the message side, PVE_ROOMCHANGE_ROLE is also 2220 and is documented as mapping to RefreshRoom. Every room-changed payload therefore lands on one id, and whichever panel listens on 2220 gets PvE rooms as well as PvP and survival ones. I'm giving PVE_ROOMCHANGE_ROLE its own value, 2427, which follows 2423 to 2426 in the PvE range. Then I point RefreshBasis at the constant rather than a literal, so the two can't drift apart again. RefreshRoom and RefreshMonopoly stay at 2220, and the enum's summary comment needs to say that PvE (lx 1) is the exception.

I still need to check that whatever sends the room-changed event picks 2427 when lx is 1 and 2220 otherwise. I also need to confirm that the PvE panel subscribes via RefreshBasis and that nothing else already uses 2427. A test should send a Room with lx 1 and one with another lx, then assert that each reaches only its own panel.